The pool group repository's update, delete and add paths are cluttered with casts that do nothing. `entity.DBSynch` is cast to `PoolGroup`, and `entity` and `poolGroupInDb` are cast to `object` before every `GetType()` call, in every audit block. This makes already dense audit code harder to read and review. It also invites copy-paste of the same noise into new repositories. I want these redundant casts gone, with identical behaviour: the same audit table names, the same serialized old and new values, and the same routing of "Added" audits to `NeedToSaveAudits`.

In the update path, the repository reads `entity.DBSynch` as the pre-edit copy and falls back to reading the row when it is null. It then, if `NeedToAuditTable` says so, builds a "Modified" audit whose `TableName`, `NewValue` and `OldValue` all come from `ObjectContext.GetObjectType(...)` and `TypeAccessor.Create(...)`. The delete and add paths build "Deleted" and "Added" audits the same way. Every one of those expressions is written as `((object)x).GetType()`, and the `DBSynch` read carries an explicit `(PoolGroup)` cast.

Neither cast earns its place. `GetType()` is non-virtual on `object` and always returns the runtime type, so upcasting first changes nothing. `ObjectContext.GetObjectType` then maps any EF proxy type back to the entity type either way, which keeps `TableName` stable. The `(PoolGroup)` cast on `DBSynch` only matters if the property is declared as something broader. The fact that the sibling juror repository reads `entity.DBSynch?.QuestionnaireResponses` directly suggests `DBSynch` is already strongly typed to the entity class. I still need to confirm that for `PoolGroup` specifically before dropping the cast.

That confirmation is the one real risk. If `DBSynch` turned out to be typed as a base class or interface, `poolGroupInDb` would lose its `PoolGroup` static type. That could break `_dbContext.PoolGroups.Remove(poolGroupInDb)` at compile time if that variable is the same one, and could also silently change which `FastSerialize.SerializeObject` overload binds. So I'll check the declaration rather than assume. Separately, I should check that no entity type declares its own `new GetType()`, since in that one case the `object` upcast would have been meaningful. Null is not a concern: casting null yields null, so the `poolGroupInDb == null` fallback behaves the same.

I considered going further and folding the repeated `ObjectContext.GetObjectType(entity.GetType()).Name` into a local or a shared helper. That would be a larger, structural change touching many repositories, and it would mix a refactor into what should be a behaviour-neutral cleanup. Keeping each expression in place means a reviewer can verify the change line by line against the old code. I'm also leaving the comments about serializing `OldValue` before `SetValues` exactly where they are, since the ordering they protect is untouched.

The same pattern exists elsewhere, and I want it consistent in one pass. The pool juror repository has the identical `DBSynch` cast and `(object)` upcasts, including on questionnaire responses. The document, history and note code casts entities to `ICoreLib` when assigning `NeedToSave`, which is redundant if those types already implement it. The payment check code casts strings to `object` before `??` with an empty-string default. There, removing the cast leaves a plain string coalesce that still hands `SqlParameter` an empty string rather than `DBNull`, matching the comment that a null `DebitCardID` is stored as empty. The other parameter, which genuinely mixes a value with `DBNull.Value`, keeps its cast.

Tests should pin down observable audit output, not the syntax:
- After updating a pool group with `DBSynch` populated, one "Modified" audit exists with `TableName` equal to the entity type name. This should hold even when the instance is an EF proxy.
- That audit's `OldValue` differs from its `NewValue`.
- Deleting produces a "Deleted" audit carrying the serialized entity.
- Adding puts an "Added" audit in `NeedToSaveAudits`, with `NeedToSave` referencing the entity, rather than in `Audits`.